In the skin-unlock popup, the local variable holding the number of stages remaining before unlock is called `next`, which reads like "next stage" or "next skin" and misleads readers. Rename it so the name says what it holds. The popup's behaviour and text must not change.

The popup subtracts `controller.counter.values.stageCounter` from `controller.counter.StageCountMax` and stores the result in `next`. A comment above it already explains that this is how many stages are left: a maximum of 10 with 7 counted gives 3. The value then appears in the description text for both the UNLOCKED and NEXTSKIN cases. Sitting next to the `NEXTSKIN` case label, the name `next` invites confusion with "next skin". I'm renaming it to `stagesLeft` so the name carries the meaning that is now only in the comment. The comment can stay, since its example still explains the arithmetic.

This is a pure rename within one method. The variable is local, so nothing outside has to change, and the strings, title text and fade sequence stay exactly as they are. The `stagesLeft == 1` branch still sets the same string as the else branch. That is odd, but it stays untouched here. Any test should just confirm the description text is identical for a few counter values, for example 1 left and several left.